The DocumentState values have awkward names: "BeeingDownloaded" is misspelled, and "AvailableLocally"/"NotAvailableLocally" read clumsily next to it. Please rename them to a consistent downloaded/downloading/not-downloaded set so the states read clearly wherever documents are handled. Behaviour must not change.

This control branches on Document.State in two places. In OnClicked, NotAvailableLocally starts DownloadDocumentAsync, AvailableLocally calls OpenDocumentAsync, and any other state does nothing. The switch that sets IsEnabled and TextColor uses the same three members: enabled with the default colour for AvailableLocally, disabled and blue for BeeingDownloaded, and enabled and gray for NotAvailableLocally. The misspelled "Beeing" is what prompts the rename. Since I'm touching the enum anyway, I'm renaming all three members to Downloaded, Downloading and NotDownloaded so they form one consistent family, rather than only fixing the typo.

The rename is mechanical, and every branch here keeps its current behaviour. The enum declaration itself has to change, along with every other use, probably including DocumentService and wherever the state is assigned. The compiler will catch stale references. Code that persists or serializes the state by name needs a look, because stored strings would stop matching the new names. Numeric values should stay the same if the members keep their order. A test should confirm that each state still maps to the same click action, IsEnabled value and TextColor.